In the code that reads a sheet item's position and size, the viewport branch keeps its box outline in a one-letter variable, `o`. It is easy to misread next to the coordinate names and hard to search for. Give it a descriptive name. Behaviour must stay exactly the same.

When `item.Element` is a `Viewport`, the branch casts it, calls `GetBoxOutline()`, and stores the `Outline` in `o`. It then sets `x` and `y` from `MinimumPoint`, and `w` and `h` as the difference between `MaximumPoint` and `MinimumPoint` on each axis. With a single-letter name, `o.MinimumPoint.X` reads much like the nearby `x`, `y`, `w` and `h`. It also hides what the value is, the viewport's box outline on the sheet. I'm renaming it to `boxOutline` to match the method it comes from.

This is a pure rename, local to that `if` block, so the arithmetic and the sheet-element branch that follows stay as they are. I'm keeping the `as` cast and the separate width and height subtraction rather than tidying them, to keep the change minimal and easy to review. No other references need updating, and I'll check that `boxOutline` doesn't clash with another name in scope. Existing tests of the viewport rectangle values should pass unchanged.